When files from outside the music folders are dropped onto a playlist, the playlist gets their original paths, not the copies made in the music folder. Non-music files dropped alongside them are copied in and listed too. The playlists should point at the collection's own copies and contain only media files.

Today onFilesDropOnPlaylist and the drop onto an entry in the playlists list both call organizer.addFiles(filePaths). They then pass the same raw filePaths to Mo.addToPlaylist. But addFiles copies outside files into the first music folder, so the playlist ends up pointing at the download location. That path may later vanish. addFiles only returns a count, so the caller has no way to learn where the files landed. It also never filters by type, so a dropped text file gets copied and handed to mo.addFile.

I'll change addFiles to return a List<string> of the collection's paths for the files that joined. It should skip non-media files using MusicCollection.isMediaFile, which has to become public. Both drop handlers can then pass that list straight to addToPlaylist. The copy callback that compares the count with 1 has to use .Count. A test should drop an mp3 and a txt together. It should assert that addFiles returns only the path under the music folder, and that the text file is not copied there.